The bill screens decide almost everything about a bill from its status by comparing against the bare numbers 1 and 2: the print-mode Save button, the receipt number, the duplicate receipt check, clearing the receipt code on save, and whether the PromptPay QR is printed. A reader has to already know that 1 means paid and 2 means unpaid, and a typo would go unnoticed. These checks should say by name which status they mean, and the screens should behave exactly as they do today. The other bill form carries the same checks and should be brought in line as well.

This form branches on `BillStatusID`, or on `cboStatus.SelectedValue` converted with `Convert.ToInt32`, at about a dozen points. When a bill loads with status 1, the Save button gets the print caption and the discount type and PromptPay choice are locked. A new bill reserves an `AR_Receipt` auto code only if the selected status is 1. Picking status 1 in the combo shows the receipt field and sets the charge caption for a new bill, and that caption also applies when the stored master is status 2. Validation requires a receipt number and checks it for duplicates only under status 1. Saving blanks `BillCodeReceipt` for any status other than 1. Printing takes the PromptPay branch only for status 2 outside the Express edition. The only things that explain these numbers are scattered comments.

The fix I want is to compare against named values, `App.Setting.eBillStatus.Paid` for 1 and `App.Setting.eBillStatus.Unpaid` for 2, each cast to `int` at the point of comparison. The stored field and the combo's selected value both stay plain integers, so a cast keeps the types as they are. The cast is a smaller change than retyping `BillStatusID`, which would spread into the data objects and wherever else they are used. Adding constants on this form alone would not help the sister form, which repeats the same logic, so a shared enum under `App.Setting` fits better. It also sits alongside `App.Setting.eDocument`, which these forms already use.

This only keeps today's behaviour if `Paid` is exactly 1 and `Unpaid` is exactly 2. I set those values explicitly and do not rely on declaration order. If the numbering drifted, nothing would fail to compile. Instead, paid bills would quietly lose their receipt codes on save, and PromptPay would print on the wrong bills. I also keep every comparison operator as it is. The `!=` checks that blank the receipt code and reset the Save caption still mean "anything other than paid", so any other status the combo offers is still treated as not paid.

The other bill form gets the same treatment. That covers its load-time print mode, the `chkPrintReceipt` toggling on status 2 and 1, the receipt-required check, and the receipt blanking in its save path. Further down that form there is a calculation that compares the stored status with the new one to hand back the previous grand total as a negative amount. It probably compares 1 and 2 as well, and it needs a look so the form does not end up half converted. I also want to search both forms, and anything else reading `BillStatusID`, for leftover literal 1s and 2s. I will check that each one really means a status before I swap it.

A few comments still describe things as "status 1" and "status 2". They are not wrong, but they would read better if they named paid and unpaid. I will adjust them where it helps, without changing any logic.

A test should first check that `(int)eBillStatus.Paid == 1` and `(int)eBillStatus.Unpaid == 2`, since everything else depends on those two values. Beyond that, the existing flows should come out the same:
- A paid bill opens in print mode with the discount type and PromptPay locked.
- Saving an unpaid bill stores an empty receipt code.
- A paid bill without a receipt number is rejected with the receipt message.
- Switching an unpaid stored bill to paid shows the charge caption.
- The PromptPay bill layout is chosen only for an unpaid bill outside Express with PromptPay ticked.